The online activation client still has several `if` statements whose single-statement bodies have no braces. This happens in the update-download path, the cloud backup upload and download helpers, and the shared JSON POST helper. It goes against the brace style used elsewhere in the codebase, and it leaves room for a later edit to put a second statement outside the guard by accident. Every such conditional in this class should use braces, with consistent spacing around the blocks. Runtime behaviour, return values and user-facing messages must not change.

Across this class, the early-exit checks are written as a bare `if` followed by one indented statement. Most of these are guard clauses that return a failure result: `DownloadFailure(...)` in the release download, a `WellaliaCloudTransferResult` in the cloud transfer helpers, and `failure(...)` in the POST helper. There are a few others as well. The `finally` block deletes the partial file only if it exists. The POST helper sets the `Authorization` header only when a bearer token is present. And inside the JSON `try`, the helper returns the deserialized value. Every one of these bodies is a single line with no braces.

The problem is one of consistency and maintenance, not correctness. When an if body has no braces, adding a logging call or a cleanup step next to an existing statement silently moves that statement outside the condition. Most of these early exits carry a user-facing message, and the `finally` cleanup and the header assignment sit next to I/O. A slip like that could be hard to notice there. The project's style expects braces, so this class stands out as the exception.

I'm going to put braces on every braceless `if` in these methods and leave the conditions and bodies exactly as they are. I'm not taking the alternatives that the code might suggest. One is to fold the consecutive guard clauses at the top of the release download into a single combined check. Another is to turn the failure returns into conditional expressions. A third is to suppress the style rule for this file. The first two would change structure and could merge messages that are currently distinct. The third would only hide the inconsistency. A mechanical bracing keeps the review trivial: every message string, every return, and the order of the checks stay the same.

For readability I'm also adding a blank line after a closing brace when another statement follows directly. This applies to the sequence of guards before `Path.GetFileName`, and to the header assignment before the `SendAsync` call in the POST helper. Where a closing brace is followed by an existing blank line or by the end of an enclosing block, nothing extra is needed.

The edge cases I need to watch involve control flow inside `try`/`finally`. The early returns inside the release download's `try` must still run the `finally`, so the partial file still gets deleted. Adding braces doesn't change that, but I'll make sure each brace pair encloses only the original statement and nothing spills into the surrounding `using` declarations. The `using var response` lines must stay at the scope of their enclosing `try` block and not be moved into a nested block. If they were, the response would be disposed too early. I also need to keep the `is { } value` pattern return exactly where it is, inside the inner `try`, so that a `JsonException` is still caught by the existing handler. The rest of the class probably has a few more braceless conditionals outside these methods, and those still need a look so the file ends up uniformly styled.

No new tests are needed, because there is no intended behaviour change. The existing tests for the download, cloud transfer and activation paths should pass unchanged. The important points are that each failure path still returns its original message, that a hash mismatch still returns a non-success result with the computed hash, and that the partial download file is still removed on both success and failure. A clean build with the style analyzer enabled confirms that nothing was missed.